Several scripts use throwaway names for fields and locals, which makes them hard to read. In the stage generator, for example, the list of spawned stage objects is called `stageo` and the loop temporary is `gg`. Other scripts have `testobj`, `bb`, `a`, `LL` and `tempcheck`. A reader can't tell what these hold without tracing every use. The names should say what they hold, across the affected scripts, with no change to behaviour, layout, positions or the serialized inspector fields. This is a readability cleanup that makes later work on stage layout less error-prone.

In StageGenerateCtrl, GenerateStage instantiates StageObj 50 times under this transform and zeroes each local position. It sets each Stage component's StageNum to i + 1 and appends the object to a private list named `stageo`, using a local named `gg` as the temporary. The fixed layout puts the first entry at (-89, -19). Each later entry is offset from the previous one by tempx or -tempx on x and by tempy on y, following the `cnt` cycle. The random layout starts at (xpoint, ypoint) and steps y by a random amount while x is xpoint plus a random offset. DeleteStage destroys every entry and clears the list. All of that is fine. The only problem is that `stageo` and `gg` tell a reader nothing.

I'm renaming the list to `stageObjList` and the temporary to `obj`. I'm keeping the Stage local `stageclass` as it is; its meaning is already clear from its type. The list is private and not serialized, so renaming it can't break any scene or prefab references in the inspector. I'm deliberately leaving the public fields alone: StageObj, tempx, tempy, xpoint, ypoint and the random bounds. Unity serializes public fields by name, so renaming them would drop values already set in scenes unless I added FormerlySerializedAs everywhere. That's more risk than a naming cleanup is worth. The odd switch with four near-duplicate cases could also be collapsed, but that changes structure rather than names, so it stays as it is.

The same pattern runs through other scripts, and I'm applying the same rule to them: only private fields, locals and parameters get new names. In CreateTile, `testobj` becomes `tileObjects`, and the summary comment that mentions the old name has to follow. In ObjectPlayMod, `o`, `LL`, `tempcheck` and `a` become `objCtrl`, `label`, `hiddenCount` and `slot`. `LL` is a method parameter, but C# callers pass it by position, so renaming it is harmless unless some caller uses a named argument; I'll grep to confirm none does. ObjectCtrl's two `a` locals become `index` and `speed`. Particletest's private `bb` becomes `particle`. The smaller locals in PlayManager, BallChangePopup, SSLoading and GlobalManager get descriptive names too. One thing I need to check is that no new local shadows an existing member. ObjectPlayMod already has a field called `index`, but the new local named `index` is only in ObjectCtrl's RandomColor, and ObjectCtrl probably has no such member. I should verify that before relying on it.

Each rename has to reach every use within its scope. A missed reference simply fails to compile, so the compiler catches most mistakes. The risk is a stale name left in a comment or a log string. The Debug.Log messages only concatenate values, so their text stays the same.

There are edge cases to confirm. The list is still filled in index order, so index i still holds stage i + 1, and both layouts still read entry i - 1 while positioning entry i. DeleteStage still destroys and then clears the same collection. The count comes from the list itself, so the loop bounds don't change.

No test is really needed beyond compiling and comparing. Generating the fixed layout should give the same 50 positions as before, starting at (-89, -19). The random layout should still start at (xpoint, ypoint). Calling DeleteStage should leave the list empty with no stage children remaining. A quick play-mode check of the tile grid, the object labels and the particle toggle should confirm those scripts still behave the same.